The GUI resource image lists come up empty because their stored image streams are not part of the project. Any control that asks for an item, tree-node or toolbar image by index then fails or shows nothing. Every index the GUI uses has to resolve so the forms load and work, even without real artwork.

Right now the private Resources constructor only calls InitializeComponent. That fills ilItemLarge, ilItemSmall, ilTreeView and ilToolBar from stored image streams, and those streams are in no part of the project. So the lists end up short or empty, and code that indexes them with the IMAGE_* constants probably throws or draws nothing. Rather than rebuild artwork or change every caller to guard its index, I pad each list in the constructor. The padding images are blank bitmaps sized to that list's ImageSize, added until Count is greater than the highest index the list is used with. That highest index is IMAGE_WINDOW_RESTORE for both item lists, IMAGE_SELECTED_TREE_NODE for the tree view and IMAGE_VIEWS for the toolbar.

Because the loop checks Count <= highestIndex, it adds nothing when a list already has enough entries, and it keeps whatever real images are there. I still need to confirm that those constants really are the maximum index used for each list. A test should create Resources.Instance and check that each list's Count is greater than its highest constant, and that the padded images match ImageSize.